The bag upgrade panel's visual children ("Bag 7", "Bag 15" through "Bag 100") each get a Bag component with a capacity. They are only visual states that the panel shows or hides. The panel should build them as plain objects with no bag behaviour attached.

Right now the panel builder creates a BagLook container. Under it, the small "Bag 7" object gets a Bag component with capacity 7, and each of the four looped objects gets a Bag component with capacity 15, 20, 50 or 100. The loop copies capacities[i] into a local first so the Kit.Add lambda captures a stable value. These objects sit beside price labels and bars that are toggled per upgrade level, so they act as visuals. The extra Bag components probably put capacity logic on purely cosmetic objects, where anything that finds Bag instances could pick them up. I'm dropping the components rather than disabling them, since nothing in this builder needs them.

With the lambda gone, the captured local has no purpose, so I'll use capacities[i] directly in the name and build "Bag 7" inline in the others array. The names, parent, and inactive flag on the looped objects stay the same. Other code that might fetch Bag from these objects by name still needs a look. A test should check that the BagLook children keep their names and active states and carry no Bag component.